Buying items from their description panel in the main menu is incomplete in two places. Smoke grenades bought there are not counted: the stock and the "n/limit" label stay the same. Boots ("Speed") bought there are marked as owned but do not start at full durability, as they do when bought from the shop button. Both purchase paths should give the same result.

The purchase handler for the description panel branches on item.name. For grenades it rewrites the child-6 label as count plus one over the ForLimit limit, raises the matching PlayerPrefs count, saves, and calls SetItemsFromDescription. GrenadeFire has a branch like this, and the other grenades probably do too, but GrenadeSmoke has none, so buying it changes nothing. I'll add a GrenadeSmoke branch of the same form next to GrenadeFire, using the "GrenadeSmoke" key. I'm keeping the per-name chain rather than refactoring it into a generic grenade case, because the other branches may differ slightly and this is a small fix.

The Speed branch only sets the owned and "buy" flags and hides child 4. It never sets the boots' durability. The shop button probably fills AllBoots and CurBoots to 100, so I'll set both to 100f in this branch as well. The test should open description 6, buy the boots, and assert that AllBoots and CurBoots are both 100. A smoke-grenade purchase check would also be useful, but I should confirm the existing tests do not already cover it.